The material form (WorkMaterial) mishandles saved state. Switching clients asks "数据已经改变，你确认要保存吗？" even when nothing was edited after loading or saving. It also treats a save as done when the save dialog was simply closed, so the user can lose edits or see "保存成功" for a save that never finished. Loading and saving also pick up resourceInfo rows of other resource types that share a number and usage, such as 辅材, instead of only 主材. The framing border on the main panel breaks up on partial repaints. The form should fix all of these.

InitData fills xTable from ResourceInfo by matching only customer name and subCode. So any row with the same ResourceNumber and usage, of whatever resourceType, ends up in the grid as a main-material quantity. The lookup in the save dialog has the same gap, while its update and delete already restrict to resourceType='主材'. A 辅材 row with number T1 and usage 客厅 can therefore be read as the main-material amount and then be missed when saving. I'll add resourceType='主材' to the read here. The lookup in SaveMateral gets the same filter in both of its branches, with and without usage, so reading, finding, updating and deleting all agree.

The change prompt is driven by xTable.GetChanges(). The SetDataTableValue calls during InitData modify rows after they exist, so a freshly loaded client probably already counts as changed. I'll call AcceptChanges once the loop finishes and xTemp is disposed. Then only the user's later edits show up as changes.

SaveData today calls SaveForm.ShowDialog() and returns true whatever happens, as its own comment admits. The dialog needs to report whether it finished. In SaveMateral I'll set DialogResult to OK just before its final Close, after every row has gone through. SaveData then returns false on anything other than OK and calls AcceptChanges on success, so a completed save clears the dirty state. One alternative would be to inspect the table or re-query the database afterwards, but the dialog already knows whether it reached the end, and ShowDialog's result is the natural channel for that. In the client-switch handler, the Yes branch becomes "if (!SaveData()) return;", so a failed or abandoned save keeps the current client instead of discarding the edits. No and Cancel behave as before. Whatever shows "保存成功" probably depends on this return value too, so I still need to check that caller.

The paint handler currently bases its three nested frames on e.ClipRectangle, at 0, 3 and 5 pixels in. A partial invalidation therefore draws a small frame around the dirty area, not part of the panel's border. I'll draw from panelMain1.ClientRectangle with the same insets and let clipping keep whatever overlaps the dirty area. The handler is named panelMain2_Paint, but the geometry has to come from panelMain1. I want to confirm which panel the event is actually wired to, so the rectangle matches the control being painted. The pens p1, p2 and p3 are fields that are never released, so I'll dispose them in Dispose's disposing branch next to components.

Edge cases. A save dialog closed by the user, or interrupted by a database error, must leave the table dirty and the client unchanged. An empty usage still matches every usage of that number, but now only within 主材. AcceptChanges must run only after the load loop is done, so the loop's own updates don't count as changes.

Tests should pin three things. First, switching between clients after loading, or after editing and saving, does not prompt, while an unsaved edit prompts exactly once. Second, closing the save dialog before it completes, with the database unavailable, produces no "保存成功". Third, when a 辅材 row shares number and usage with a main material, the grid starts empty for that row, and saving leaves two rows with distinct types instead of overwriting the 辅材 amount.